When a scene is loaded asynchronously, it needs both the shared common bundles and its own scene bundle. Today nothing tells the caller when that whole set has finished, so scene setup (for example building a game scene's root after "Login") has no reliable point at which to run. I want one completion callback per scene load that fires exactly once, after every bundle in the group is loaded.

The per-frame update walks `asynBundleLoaders`. When it finds a finished loader it invokes that loader's callback, clears `loader.OnLoaded`, removes the loader from the list and breaks, so it finishes at most one loader per tick. That works for a single bundle. Nothing, however, watches a group of bundles, so a scene that depends on common bundles plus its own bundle never gets a signal that everything is ready. I could chain the scene callback onto whichever bundle I expect to finish last, but the order bundles finish in is not fixed. So I'll add a second pass over `multiBundleLoaders` in the same update. It asks each group `IsDone()`, removes the finished one and then calls `OnAllLoaded()`. Removing inside the `foreach` is acceptable only because I break straight away, just as the existing loop does. Removing before invoking means that if the callback starts new loads, the old group is already gone.

In the same pass I'm renaming the bundle-level helper used for the manifest and `ResLookup` lookups to `LoadAssetFromAssetBundle`, which probably frees the `LoadAsset` name for other use. Every other caller still needs a look. A test should check that the group callback fires once, only after both the shared and the scene bundles are done, and that the group is dropped afterwards. If two groups finish in the same frame, the second should complete on the next tick.